Two test classes each build a temporary folder holding an update manifest, copying the same few lines. The update checker tests should get their manifest folder the same way the program-update dialog tests do, so the setup stays in one place and can't drift.

Today the Check helper in the update checker tests makes a folder under the temp path with a "ugate3-manifest-" prefix and a fresh Guid, creates it, and writes the manifest into "m.xml". The dialog tests have a private static NewServer that does the same with a "ugate3-server-" prefix and a chosen manifest name. The prefix and the file name are the only differences. Rather than have one test class reach into another's private helper, I'll move NewServer onto the shared Ui helper class as a public static. Both suites can then call it, and the using System.IO import in this file is no longer needed.

This changes the temp folder prefix for the checker tests, which nothing should depend on. The dialog tests need their calls updated to Ui.NewServer. While I'm there I'll pull the args.txt path into a local. The behaviour under test stays the same, so the existing assertions still cover it.